When a player's system locale uses a decimal comma, such as Spanish, the "poner_bloque" request for placing a block sends positions and rotations like "1,5" instead of "1.5". The backend expects dot-decimal numbers, so placed blocks can be saved wrong or rejected. Block coordinates and rotations must always go out with a dot, whatever the player's locale.

In FabricaDePeticionesMMO, ConstruirPeticionDePosicionamientoDeBloque builds posicionX/Y/Z and rotacionX/Y/Z with string.Empty plus the float. That formats with the current culture, and the existing comment already notes that a decimal-comma locale sends "1,5". The fix is to format each of the six values with float.ToString(CultureInfo.InvariantCulture). I also add using System.Globalization and update the comment. The integer fields (indiceUnity, itemtienda, material) can stay as they are because integers carry no decimal separator. Other float-to-string spots in the factory probably need the same check.

In the test in PruebasPeticiones, I set CurrentCulture to es-ES only while building the request. I restore the old culture in a finally block so the rest of the suite is not affected. The test uses non-integer values, 1.5 for posicionX and 90.5 for rotacionY, because whole numbers format the same in every culture and would hide the bug. It then asserts that the payload holds "1.5" and "90.5".